When a network is set up, conduits and manholes are numbered by branch, but nothing records which outfall each one drains to. Sewer flow routing works one outfall's subnetwork at a time, so it needs every conduit and manhole tagged with the outfall it ultimately reaches, including those on branches that join another branch rather than an outfall. Also, a sewer network with an empty (not null) inlet list still goes through inlet diversion and inlet pipe setup. It should be treated like a network with no inlets at all.

Right now SetBranchAndOutfallPipes walks each branch from 1 to m_NumBranch. It sets BranchNo on every conduit and on its upstream manhole, and it collects at each outfall the conduits that end there. There is no per-element outfall identity. Routing sewer loads to a chosen outfall (SewerFlowRouting takes an outfall HmiID) probably needs one. Separately, the inlet guard only checks m_InletList against null. A sewer network is probably passed an empty list, and then SetInletDiversionIndex and SetInletPipeIndex run over nothing meaningful. Adding a Count > 0 test lets an empty list mean the same as null.

To get the outfall per branch I can use aParser.BoundaryIndex for the branch. A negative value means the branch ends at an outfall, which I read as m_OutfallList[-boundaryIndex - 1], and its HmiID is the answer. A non-negative value is the manhole where the branch joins another one, and I take that manhole's OutfallID. This relies on the joined branch having a lower number, so its manholes are already tagged when the later branch is processed. I will state that assumption in a comment. Computing the value once per branch and stamping it inside the existing loop avoids a separate downstream trace for every element. Both GVFConduit and GVFManhole need an OutfallID member, and the summary comment should say what the method now does.

Only upstream manholes of the conduits get tagged. A manhole that receives a joining branch belongs to the branch it sits on, which is fine. A test should build a network with two outfalls and a joining branch, and check that every conduit and manhole carries the right outfall HmiID. It should also check that an empty inlet list sets up without touching the inlet paths. A steady sewer routing run should produce the expected pipe discharges.